When the simulation removes an entity itself, the server's game state never drops it. An example is Minerva's Owl, whose body is deleted once its five-second death has played. The server keeps a stale record, and the other players are never told the entity is gone. Only client-reported deaths and server-side removals clean up today. Entities the simulation takes out on its own should leave the game state too, and players should get the removal, so a finished boss does not linger.

Today OnEntityRemove in ServerEntitySystemBridge is empty. Its summary says the game state keeps its record until the clients report a death or the server removes the entity. That covers kills, which are queued in Killed and drained in RemoveKilled through EntityServerManager.RemoveAndDropGoods. It misses the case where the entity system deletes an entity on its own, as the owl controller does once its death animation finishes. The record in ServerGameState.Entities then outlives its wrapper, and no remove-entity message goes out.

I'll queue these removals rather than act inside OnEntityRemove. That callback probably fires in the middle of the simulation update, where changing ServerGameState and broadcasting could clash with iteration. RemoveKilled is already the point where queued deaths are applied. So I collect the entity id and its EntityRemoveInfo in a Removed list and have RemoveKilled call EntityServerManager.RemoveEntity for each after the kills, then clear both lists. I only queue an entity if the game state still maps its id to this very wrapper. If the server already removed it, or the id now belongs to another wrapper, the callback must not remove anything a second time. RemoveEntity might still find the id gone by the time it runs, for instance if a kill for the same id was handled first. I need to check how it behaves on a missing id.

The owl's OnOutOfHealth also has to return early once the entity is Immovable. The system asks again on every update while health stays at or below 0, so the death logic should run once and the timer can run out. A test should spawn the owl, kill it from a client, wait out the death, and then expect one remove-entity for the boss and exactly one major loot chest.